The random-size paddle spell can push the paddle size index past its valid range. This happens when the spell starts at size 0, or when a max-size bonus is caught mid-sweep. The size should then go out of range, or never turn back. The sweep should always stay within 0 to the largest size, so the paddle never shows a nonexistent size.

The random-size sweep in BatManager bounces GameParameter.instace.iCurentBat between the ends, and iUseSpell_RandomSize sets the direction. Going down, the code checks `iCurentBat < 1` and flips the direction, but it does not clamp the index. Going up, it flips only on exact equality with `iNumBat - 1`. If something else moves the index during the sweep, such as a max-size bonus setting it to the top, the index can step past im. The equality check then never fires, and the sweep keeps climbing. The low end can end up below 0 the same way.

I'll make both turns robust. On the way up I'll use `>=` and clamp to im. On the way down I'll clamp to 0 when it flips. Clamping keeps the index valid even if the turn comes one step late. A test should start the spell, catch a max-size bonus mid-sweep and check that the size settles at 4. It should also start the spell at 0 and assert every recorded size stays in 0–4. The normal 2,1,0,1,2,3,4,3 pattern must still hold.